The helper that takes the game from startup to the level select screen lives in MenuTests, and ShopTests reaches into that class to call it. It should be a shared test helper that any test class can use without depending on the menu tests.

MenuTests.ToLevelSelect is an internal static helper. It starts the world, goes to the menu, sets Game.shownInfoScreen to true so the info screen is skipped, clicks "PLAY", and asserts that Game.state is GameState.MenuLevelSelect. MenuTests uses it, and so does ShopTests before clicking "ENTER" and "RESUPPLY". That makes ShopTests depend on another test class, which is an odd coupling, and more level-related tests will probably want the same entry point.

I'm moving the helper into a shared place, LevelPlay.Select, and deleting it from MenuTests. Leaving it in MenuTests and forwarding to it would keep the cross-class dependency. Both call sites need updating: the level-node test in MenuTests and the resupply test in ShopTests. The new Select should keep the same steps, including the shownInfoScreen flag and the state assertion. Without them, callers would either hit the info screen or fail later and less clearly. The existing tests then confirm that nothing about reaching level select has changed.